The cash desk's expected balance (Debit) is wrong because it counts every sale, card payments included, as if the money sat in the drawer. It should be change money plus cash takings minus money paid back, matching the closing receipt. Otherwise closing the session reports false differences whenever customers pay by card.

Right now Debit adds ChangeMoney to the Sales figure from GetBonList().GetStatistic over the span since ClosedTime. Sales covers all closed bons whatever the payment method, so a card payment inflates the expected drawer amount. The closing report already breaks payments out by report key. Rather than adding a cash-only variant to the statistic, I'll build Debit from GetCashDeskReport over the same span: ChangeMoney plus CashPayment minus BackMoney. Debit then agrees with what the closing receipt prints.

GetCashDeskReport currently just forwards to the bon list and leaves out the change money. I'll have it add ChangeMoney under ReportKey.ChangeMoney, so Debit and the printed report share one source. This also changes the report for any other caller, and that is wanted. I still need to check that the bon list report fills CashPayment and BackMoney the way I expect. For the test: with 100 in change money, one cash bon and one card bon of 20 each, Debit should be 120. After closing at credit 110, Debit is 0 and the difference is -10. Float comparisons need a tolerance.